On the price-ticket printer settings page, the "传感方式" (sensor mode) radio options are built straight from the PrinterSensorTypeEnum member names. So users see raw English identifiers such as BlackLine among otherwise Chinese labels. The options should read in Chinese, e.g. "黑标感测器", so the page is consistent and clear for operators.

The radio list for the sensor mode takes its text and value from Enum.GetNames(typeof(PrinterSensorTypeEnum)). Whatever the enum members are called is exactly what appears on screen. The page defaults printerSensor to BlackLine and shows the black-mark sub-form only when that value is selected. Rather than add a display-name attribute or a lookup table, I rename the enum members themselves to Chinese, since the page already relies on names as labels. Here I change the default and the comparison to PrinterSensorTypeEnum.黑标感测器.

The enum definition changes elsewhere, and every other reference to the old members has to follow, probably including wherever the setting is passed to the printer driver. Saved settings may hold the old name as a string. Those probably need a look, so that stored "BlackLine" values still parse, or fall back to the new default. A test should check that selecting 黑标感测器 shows the black-mark fields, and that the radio texts are the Chinese names.